The code has misspelled identifiers. In the effect manager, the private list of particle systems is named `activeEffets`, and a comment repeats that spelling. Elsewhere a local list is named `indicies`. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In EffectManager, the private field `activeEffets` holds the particle systems that are currently active. `AddActiveEffect` appends to it. `Sweep` filters it with `Where(eff => eff.particleCount == 0)`, copies the result to a list, removes each entry from the field and destroys that entry's gameObject. The comment explaining why the copy is needed also uses the misspelled name. I am renaming the field to `activeEffects` in every place it appears, including the comment, so a text search finds it consistently.

The field is private, so the rename stays inside this class and no serialized data or callers should break. Even so, any reflection or string lookups on that name probably deserve a quick check. The same cleanup covers the `indicies` local in StageScene's `ProcSelfDestruct`, which becomes `indices`. The rename is purely mechanical, so a successful compile is the main check. No behaviour test needs to change, although Sweep should still remove only effects whose particle count has reached zero.